In a dance battle, each finished round adds one more subscription to the last-round data getter, so later rounds fire the finished handler several times and record duplicate round results. The bot score recorded per round also stays at the first round's value. Each round should be recorded once, with that round's own bot score.

When a round ends, the code subscribes LastRoundDataGetterOnData to _lastRoundDataGetter.Data and never unsubscribes. From the second round on, one Data event runs the handler once per subscription made so far. Each run calls AddRoundResult and fires _danceBattleFinishedSignal again, so the storage fills with duplicates and listeners see the signal more than once. Separately, _botScore is set only from the first round's data. InitRound gets a RoundData for every round but never reads its BotScore, so later results carry a stale value.

I'll have the handler unsubscribe itself as its first step. That pairs one += with one -= per round and needs no separate teardown. I'll also set _botScore from roundData.BotScore in InitRound, so each round picks up its own value before it ends. A test should run two or more rounds with different bot scores. It should then check that storage holds exactly one entry per round, with the matching bot score, and that the finished signal fires once per round.